When a login is edited with password salting enabled in the server settings and it has no salt yet, the two password values end up coded differently. The new password is salted with a freshly generated salt, but the main password keeps the old unsalted coding, so the stored pair no longer agrees. Both should be coded with the same salt whenever a salt is being created. Separately, when the edit fails and is rolled back, the result reports a warning status. It should report an error, so callers treat the failure as a failure.

The edit method sets the input date and then, if Settings is not null and PasswordSalt is non-zero, salts Password only when LoginUtente.Salt is already a non-empty string. Otherwise Password falls back to the old encoding. Further down, in the Password2 branch under the same settings check, a new 32-byte salt is generated when Salt is null, and Password2 is coded with it. The comment there already admits that Password was encoded before that point, so the new salt never reaches it. A login saved for the first time with salting on therefore gets a salted Password2 and an unsalted Password, paired with a Salt that only one of them used.

The cause is ordering. I want to move salt creation ahead of the Password coding: if Salt is null and Password2 is not null or whitespace, generate the salt with GetSalt(32) and store it as Base64 through GetSaltToString. The existing non-empty check then salts Password with it, and the later Password2 branch reuses the same value. The alternative the code suggests, re-coding Password inside the Password2 branch, would mean coding it twice or tracking whether it was already coded, which is easy to get wrong. Generating the salt first keeps a single coding step per field. I'll drop the generation from the later branch and update the comment at the top.

Edge cases need care. An empty-string Salt is not null, so no salt is generated. Password then takes the old coding, and Password2 is coded with that empty salt as before, so that case is unchanged. With no new password (Password2 null or whitespace), I now skip generation, so a login without a salt keeps the old coding for Password. Whether the Password2 branch can still be entered with a null Salt in that case needs a look at its guard, since the generation no longer lives there. Password2 is still trimmed while Password is not, and I leave that as it is.

Both catch blocks currently roll back and set Status.AndWarnings. In the Status enum, AndWarnings is 1 and Error is 2, so callers that test for Error miss these failures. I'll set Status.Error in both blocks and fix the comment. The message and the ThrownException handling stay the same. Callers that checked for AndWarnings on this method probably need review. I'm also adding a using alias for Instances pointing at the ServerInstances.Instances namespace, probably to resolve a name clash in code that refers to the current session.

A test should cover the main case: salting on, Salt null, and a Password2 given. Afterwards Salt should be a Base64 string decoding to 32 bytes, Password should equal CodificaPasswordWithSalt of the original password with that salt, and Password2 should equal the salted coding of the trimmed new password with the same salt. With an existing salt, that salt should be reused. With salting off, neither field is salted. A forced exception should leave Status.Error with a rollback.